The scroll view fitting script misbehaves in two ways. When the viewport has no child named "Content", it throws a null reference exception during setup, and Update keeps working with missing content every frame. It also leaves children non-square when only the side not being fitted is wrong. The script should tolerate a missing content object and always keep fitted children square.

Two separate faults matter here. First, setup calls Viewport.transform.Find("Content").gameObject directly. Find returns null when there is no such child, so reading .gameObject on it throws before the existing _ViewportContent != null check can ever run. I am making the lookup return null instead of throwing. Then Update returns early when _ViewportContent is null, because nothing below that point has anything to move or fit. I could cache the Find result in a local instead of calling it twice, but a conditional keeps this a one-line fix. The other file uses the same pattern, a null-check on Find before GetComponent on session rows.

Second, the size fitting. In the width-driven branch, sizeDelta is only reassigned when newSize differs from sizeDelta.x. The comment says both sides take the width-derived size to keep the child square, so a child whose x already matches but whose y differs is never corrected. The height branch has the mirror problem with y. I am making each branch also compare the other axis, so the assignment runs whenever either side differs from newSize.

Tests should cover three cases. A viewport without a "Content" child should cause no exception in setup or in Update. A child with a matching x but a different y should become square in the width branch. The reverse case should become square in the height branch.